The cloud request methods name the flags around the login lookup and the cloud host lookup inconsistently, and several names misstate what they control. In this user-info update, the second argument to the host lookup reads as forcing a particular host. Give these locals clear, consistent names across the cloud modules, with no change in behaviour.

In the user-info update, the out flag from GetAlreadyLoginedAccount is called isHasValue. The boolean passed second to CloudHostUrlHelper.GetCloudApiHost is isForceCloudApiHost, and it is set to false. The same argument is called bPricateCloud, mIsInternational or bIsGateway in sibling methods, so each caller seems to mean something different by it. The helper's own meaning is probably a choice between the GET-style and POST-style API, and none of those names says that. I'm giving the argument one name everywhere, bIsUseGetApiNotPostApi, and the login out flag one name too, bHasAccountFromDb. A comment or a wrapper would leave the misleading local names in place. Renaming is cheaper and keeps every call site readable.

The values stay exactly as they are: false here, and isUseHttps still starts true and is passed by ref. The early return when no account is logged in is kept. Sibling files get the same renames. Where one file's "https" flag was misnamed bIsCanTest, it becomes bIsUseHttps. A test should pin down that the URL, request type and parameters built for user.modify_user_info stay the same.